Three lessons in unit S1 hide the shape until the learner answers: SAPPickGeometricShapes2DLIManager, SDPickGeometricShapes2DLIManager and ShapesPickGeometricShapes2DLIManager. Nothing automated checks their Level 1 today. We want coverage showing that the target label's number is the count of sides or angles to pick, that a wrong count costs a life, and that picking the shown count at each test completes the level.

The test class already drives lessons through a Session. It logs in, opens a section by name within a unit, clicks buttons with s.Run, waits with s.Until, reads private fields with Field, and ends with s.NoExceptions. These three managers share one flow, so a single test can loop over their names. It opens each lesson from UnitS1, setting ActiveUnit to 99 first, probably so the unit is unlocked. I read the expected answer from the lesson itself rather than hard-coding a count. TargetText has a child NumberText whose TextMesh text is parsed as an integer, and I click SelectButtonGroup/ with that value. For the wrong answer I use target minus 2, which assumes the target is always at least 2 above the lowest button. That assumption needs confirming against the button range.

Edge cases are about timing. Before each correct click the test waits until TargetText is active, CurrentTarget is gone and m_duringAnimation is false, so none of those clicks lands during a transition. After the wrong click, Life1 disappearing pins down the life loss. Seven correct tests should reach currentLevelSuccess. Failure messages carry the lesson name, the test index and Progress(), so a mismatch shows where it happened.